The check "does this folder URL resolve to an existing directory path?" is written out by hand in several places: the file collector, the folder collector and the folder watcher. The copies can drift apart. I want a single shared rule so that every place rejects a null folder, an empty path or a missing directory in the same way.

Today CollectFiles and CollectFolders each turn the IUrl into a path with ToFileSystemPath when the folder is not null. Each then bails out with an empty result if the path is null or empty, or if Directory.Exists is false. StartWatching in another class repeats the same two lines and just returns in that case. It is the same rule three times. I'll put it in one internal static helper on FileSystem, ExistingFolderPath. It returns the path when the folder exists and null otherwise, so callers only test for null. I prefer this to a bool helper with an out parameter, because every caller needs the path straight after the check. Keeping it internal keeps it off the public surface. The callers keep their current behaviour: an empty result list, or an early return.

Edge cases stay as they are: a null IUrl, a URL whose file system path is empty, and a path that names a file rather than a directory all give null. A test should pin down those three cases, and an existing directory coming back with its path unchanged.